For tasks with more than one target, the progress label shows only the last target's progress, such as ",2/4", with a leading comma and no brackets. The first target and the closing bracket are lost. The label should list every target in order, for example "( 3/5,2/4 )", so players can see all of their progress.

Today the label is first set to "( x/y )" from index 0 of finishedTimes and doTimes. Then the loop over the remaining indices assigns m_finishTimesLab.text instead of appending to it. Each pass throws away what came before, so a multi-target task ends up showing only the last pair, with its leading comma and no brackets. The comment above the loop describes this overwrite as if it were intended, so the comment has to change along with the code.

The fix is to drop the closing bracket from the first assignment, append each later pair with +=, and add " )" once after the loop. With a single target the loop does not run, so the output is still "( x/y )". Each pair stays capped at its target. doTimes is still read at the same index as finishedTimes, so the assumption that it is at least as long remains. Building the text in a local string and assigning it once would save repeated label updates, but appending directly is the smallest change. A test should cover one pair, two or more pairs, and a doTimes value above its target.